The connection-point check uses a local named only `result` to hold whether the point lies on the map edge its direction requires. The name hides what is being tested. I want it renamed to say that, with no change in behaviour, matching the same cleanup in other dungeon files.

Right now, when `reference` is non-null, a switch on `Direction` works out whether `OriginalPosition` sits on the matching map edge. North is true when z is 0, South when z equals `MapSize.y - 1`, and East when x equals `MapSize.x - 1`. An unknown direction throws. The outcome goes into `result`, and if it is false an exception about the connection point needing to touch the map edge is thrown. The logic is right. The only problem is that `result` says nothing about meaning, so readers have to work out from the switch what a true value stands for.

I'm renaming it `isOnEdge`, so that `if (!isOnEdge)` reads like the error message. I considered inlining the switch into the condition, but a named boolean is clearer and matches the renames elsewhere, such as `hasNoOwner`, `isOpen` and `bothFree`. The bounds, the exception texts and the null check on `reference` all stay the same. Because the change is purely a name, existing tests should keep passing unchanged. A useful test would still cover each direction on and off the edge, so that the throw and no-throw paths stay the same.